When GetMyDropOffs hits an exception partway through, it still returns whatever it had filled in so far: a success code, description and partial party data. Callers may then treat a failed lookup as a valid result. A failure should return an empty result with no success code.

GetMyDropOffs builds a PartiesResult across a long try block. Its catch logs through ExceptionBAL.Exception and writes error XML into strOutPut. That XML never reaches the returned result, so the caller gets the result object exactly as the failure left it. If ResposeCode, Description or the party data were set before the throw, the caller sees something that looks like success but holds partial data. The summary comment even records this as the behaviour.

The narrowest fix is to reset result to a fresh PartiesResult in the catch, after logging. I could instead put an error code and message on the result. But I don't know what error code convention callers expect, so an empty object is the conservative choice. I also need to update the summary and catch comments. A test should force an exception after the result is partly filled and check that the returned object has default fields and no success code.